On the stock recalculation screen, the product search does nothing. Typing a code or part of a description and searching leaves the list unchanged. The search should list the loaded products whose code or description matches the typed text, ignoring case, and list every product when the text is empty.

Right now BuscarProduto has an empty body. The view model already fills _materiais from _estoqueRepositorio.ObterEntidades<Material>(""), but nothing ever filters those materials into Items. So the search is simply unimplemented; no existing code path is misbehaving. I'll filter the in-memory list rather than query the repository again, since the materials are already loaded. Each search clears Items first, then adds a "code - description" string for every match. A material matches if CodigoProduto is empty, if its code's text contains the typed text, or if its lowercased Descricao contains the lowercased input. Descricao can be null, so I compare the null-conditional result with true.

The materials probably load in the background, so a search fired right after the screen opens may find nothing yet. A test should poll for that. It should then pin down that "cafe" finds "10 - CAFE 500G" through the description, and that "20" finds "20 - ACUCAR 1KG" through the code.